The backing fields in UTorrentBaseResponse have names that don't match the properties they back. `build` is stored in `_bv` and `torrents` in `_torrentsAr`, which makes the class harder to read and maintain. The fields should be named after their properties, and the public surface and behaviour should stay as they are.

UTorrentBaseResponse holds fields for the parsed uTorrent response. Most follow the property name: `_labels`, `_torrentc`, `_rssFeeds`, `_rssFilters`. Two do not. `build` reads and writes `_bv`, and `torrents` reads and writes `_torrentsAr`. The names are unclear, and a reader has to stop and map each one back to its property. I'll rename them to `_build` and `_torrents` so they match the convention the rest of the class already uses.

The fields are private, so no caller outside this class can depend on them. The public property names `build` and `torrents` stay as they are. That matters because they are lowercase and probably have to match the JSON keys the deserializer binds to. Renaming the properties to PascalCase would risk breaking that binding, so I'm not doing it. The only other references are the getters and setters. Behaviour does not change, so no new test is needed. An existing deserialization round-trip test that fills `build` and `torrents` should keep passing.